Several actions in this controller use local variable names that mislead readers. A single looked-up student record is called `dbset`, as if it were a whole table. A string holding a payment page link is called `ToPay`, which reads like a method. The first entry of the forwarded-for header is called `ips`, and a selected student's record id is called `studentid`, which clashes with the student-number field of the same name. Please rename these locals so each name says what it holds. Behaviour, routes, view data keys and JSON output must stay exactly as they are.

The actions in this controller share a habit of naming locals after what they came from, not what they hold. In the fee listing, the fee detail view and the recharge submission, each row's student is fetched with `db.Student.Where(...).FirstOrDefault()` and stored in a variable called `dbset`. It is one Student entity, not a DbSet. Fields like `dbset.studentid` and `dbset.name` read as if they come from a collection, and the recharge action's null check `null == dbset` looks odd. I will call these `stu`. It is short, it is clear, and it does not collide with the `student` loop variable used in the student-picker action or with the `student` field on the fee rows.

In the fee detail action, `ToPay` holds the relative link "/wx/pay/" plus the pay id, which is later assigned to `ViewBag.WePayUrl`. PascalCase on a local suggests a method or property, and the name does not say it is a URL. `payUrl` matches the camelCase used by its neighbours (`status`, `statucolor`, `payway`) and names the content. All four places that write or read it are in the same block: the empty-string declaration, the assignment after a successful `pay_return`, the assignment in the else branch, and the ViewBag line. All four get the new name, and the empty-string default stays the same.

The student-picker action is the one where a rename actually prevents confusion. There, `studentid` is read from the "student" request parameter, falls back to the "student" cookie, and is then compared against `student.id` and reassigned to it. It is a record id. But the Student entity also has a `studentid` property, which is the school number shown under the "学号" label fetched just beside it. With both in the same loop, a reader could easily mix them up. `selectedId` describes its role: the id of the student currently chosen, defaulting to the first one when empty. The condition `string.IsNullOrEmpty(selectedId) || selectedId == student.id` keeps its exact logic.

In the payment client-IP block, `ips` takes index 0 of the forwarded-for header after splitting on comma and colon. That leaves a single string, not a list, so `forwardedIp` is more accurate. The emptiness check and the assignment to `ip` keep their order and semantics.

I am deliberately leaving everything outside the method bodies alone. The ViewBag keys (`StudentId`, `StudentName`, `WePayUrl`, `Student`), the anonymous-object property names in the pager rows (`stunum`, `name`, ...), the request and cookie keys, and the error messages are all consumed by views or client scripts, and renaming them would change behaviour. I also leave the pre-existing lack of a null check on the looked-up student in the list and detail actions as it is. That is a separate concern and does not belong in a naming cleanup.

Since only locals change, the compiler is the main guard: any missed reference fails the build, and C# does not allow a local to shadow another local declared in an enclosing scope, so a name collision would also be caught. To confirm nothing moved, I want to check that the fee list JSON still returns the same `stunum`/`name` values. The fee detail page should still expose the same `WePayUrl` both when a pay record already exists and when one is newly created. The picker should still pick the parameter, then the cookie, then the first student. The recharge action should still reject an unknown student with the same message and record the student's organ on the new order.